Our UI panels still cast the result of every Instantiate call to GameObject, using either a prefix cast or "as GameObject". The generic Instantiate already returns the right type, so these casts are noise and compiler/IDE warnings. Clean them out across the UI code so spawning reads uniformly.

In this panel, the bastion-troop loop clones trainUnitButtonTemplate with a prefix GameObject cast, and so does the coming-soon loop with comingSoonTemplate. The other panels do the same, some with a prefix cast and some with "as GameObject". When the argument is statically typed as GameObject, Unity's generic Instantiate overload returns a GameObject, so the cast is redundant. I believe both templates here are GameObject fields, since they are used as GameObjects, but I should confirm each declaration. If one is typed as Object, dropping the cast will make the compiler bind the non-generic overload and fail to assign. That is a compile-time catch, not a silent change.

I'm dropping the casts rather than writing Instantiate<GameObject> explicitly. Type inference already picks the generic overload, and spelling out the type adds nothing. Behaviour stays identical: same clone, same parenting and positioning afterward. The difference is with any cast that could fail: a failed "as" used to give null silently and a failed prefix cast threw at runtime, and now both give a compile error. The check is simply that the project still builds and the panels still populate their buttons.